Several test suites each patch the transfer list's row by hand before running: they fill in nine placeholder type icons and attach an estimated-time tooltip whenever the row has none. The copies have drifted apart and hide whether the row really arrives complete. The tests should rely on the row as the real setup provides it, with no per-suite patching.

Right now `GiveTransferRowParts` in the text-to-model tests takes the `DownloadItem` on `DownloadManagerController.Instance.downloadItem`. If its `iconSprites` is null, it gives the row nine throwaway 4×4 sprites and a `LocalizeDynamicToolTip` child named "EstimatedTime" with a `TooltipChild`. Two tests call it right after `TextToModel.Instance.Dispose()`. `HomePage` setup and `ResourceTests` carry near-copies with 1×1 textures and a child named "tooltip". Three stubs that disagree on details show that the tests are compensating for a row that arrives without its parts. Folding them into one shared helper would only tidy the workaround. I would rather have the row come complete from wherever the download item is built, probably its prefab or the component itself, and then drop every stub, this file's included.

The risk is that some path still leaves the icons or the tooltip empty. Rendering a transfer row would then fail on a null reference, so I need to check where the row is set up before trusting the removal. `Widget` stays because other tests probably still use it. Once the stub is gone, the `System.Linq` or sprite-related usings may be unused and need a look. The tests should still confirm that the popup shows the combined plan and user points, and that the guard test opens the popup and shows a transfer row without any help from the test.